The CHR room-category check (a suite keeps its beds and gets the bedroom criteria) lives in the visits tests as its own scenario, J17. It opens a meublé, starts a new CHR visit and adds a room, which is setup the grid tests already do for CHR visits. The visits class should cover only the 2022-grid visit scenarios (J11, J15, J18, J19), and the room-category expectations should sit with the CHR grid test. No assertion should be lost, and J18 should still open "Chalet Les Gentianes" and reclassify and duplicate its visits.

Today `VisitesTests` holds J17 next to the 2022-grid visit scenarios. Its summary even lists J17 separately ("the rooms of a new CHR visit"). J17 calls an `OuvrirMeuble` helper to open "Studio Le Crêt" and ticks `IsTypeChambreHoteChecked`. It then runs `AjouterVisiteCommand`, answers the "Grille CHR" prompt, waits for `ResultatVisiteCHRViewModel` with `Versions` set, and adds one room. It sets four beds and the `Suite2Chambres1SalleDeBain` type, then asserts `NbCouchages` is 4 and that `GrilleDeControle_LesCriteres` contains criterion 6. The CHR test in `GrillesTests` already reaches the same point, a `PieceViewModel` taken as `chr.Pieces.Single()` right after `GeneraliteAjoutPieceCommand`. So J17 is a second, slower route to the same room, in a class that is otherwise about 2022 visits.

I'll move J17's body into the grid test right after the room is created, with a short comment saying a suite is a bedroom: it keeps its beds and gets the bedroom criteria. The grid test then goes on to assert three chapters on the room and to touch criterion 6 in the first chapter. Setting the suite type first means those later steps run on a suite, not on whatever type the room starts with. That is a real change to what the grid test covers, and I need to check that the three-chapter count and the presence of criterion 6 in chapter 0 still hold for a suite. J17's criterion-6 assertion suggests they do, but it only checked the grid-level list, not the chapters. Keeping J17 as a separate fact inside `GrillesTests` is the other option, but it would repeat the whole CHR visit setup for two assertions, and folding it in keeps one end-to-end path through the CHR grid.

Once J17 is gone, `OuvrirMeuble` has one caller, J18. I'll inline it there with "Chalet Les Gentianes" hard-coded rather than keep a one-use helper. The inlined wait differs in one place. The helper waited for a `LesMeublesDetailViewModel` that also had `IsRequiredProprietaireSet`; J18 will wait only for the view model type. That flag probably mattered to J17, since adding a visit likely needs the owner loaded. J18 already waits right after for `ListeVisites` and `ListeVisitesDuplicables` to be non-empty before it counts visits, so that readiness check probably covers what it needs. If J18 turns out flaky, this is the first place to look.

The class summary also has to drop the J17 mention, so it names only J11, J15, J18 and J19 against the seeded visits 1 (finished), 2 (to do) and 3 (in progress). Any using directives that only J17 needed, such as the one for `eTypePiece` or `PieceViewModel`, should go if nothing else in the file uses them, or they will trigger unused-import warnings. `GrillesTests` in turn needs whatever directives make `eTypePiece` resolve, if it doesn't have them already.

"Studio Le Crêt" is no longer opened by any visits test. That is fine as long as no other test depends on J17 having run. Since these tests share a fixture in the "Mobile" collection, I should check that ordering or leftover state (such as J17's unsaved new CHR visit) was not quietly keeping another test working.

The moved assertions must still show three things. Picking four beds is kept once the type changes to a suite, so `NbCouchages` stays 4 rather than being reset. The suite counts as a bedroom, so criterion 6 is in the grid's criteria. The existing chapter, criterion-update and save steps still work on that suite. For J18 the assertions stay as they are: the count before and after reclassifying and duplicating, now behind the looser wait.